In a map room that has turned cursed, each of the three curse eyes is a single flat sprite that only opens, blinks and leers on its animator. Nothing inside the eye ever moves, so the eyes feel dead. The eyes should look at the player's mouse cursor: the pupil should sit toward the cursor's point and track it. When the mouse rests, the pupil should glance about. This is a small touch, but it sells the curse and makes the room feel watched. A test should pin the pupil's offset down.

Today Room builds a CurseRoom child under the room, at scale 0 until the room turns. It places three CurseEye objects along x at -0.1, 0 and 0.1, each at height 0.03. Each eye gets the curse_eye sprite, an animator with the closed/start/hold/blink/leer states, and a CurseEye component with empty EyeSprites. There is no pupil object at all. Any mouse-following behaviour the game has has nothing to drive.

I'll give each eye a Pupil child showing curse_eye_pupil. It sits slightly in front of the eye on z so it draws over it. I'll attach EyeFollowMouse to the eye. Its Pupil is that child, Lashes is the CurseEye I already create, so I'll keep the reference Add returns, and eyeRadius is 0.02. One catch is how the pupil gets its aim. It aims at the mouse's world point on the camera's plane, so the eye has to sit on the camera's plane. Otherwise the projected point is skewed. So I'll set the eye's local z to -10 rather than leave it at the Obj default. I'd rather place the eye than change how the follow script projects the mouse. I'll also update the file header and the Room doc comment.

The test should pick an eye that is actually visible, meaning one whose lossyScale.x is above 0, since rooms that haven't turned have scale 0. It should move the mouse to a screen point 0.1 above that eye and wait a second. Then it should check that the pupil's offset from the eye is nearly vertical, with |x| under 0.004, and that its y is about eyeRadius, within 0.001. The glancing about at rest probably won't interfere within that wait, but that is worth watching.